The schema-sync code reaches the link's connection support, the script-folder metadata provider and the matching lookup for selected items through names that other callers no longer use. The same operations should go by one consistent name everywhere, so that this code keeps building alongside its callers and readers do not have to map between several spellings.

This file still asks the link info for its connection support through GetDataConnectionSupport. Elsewhere the same accessor goes by GetConnectionSupport, GetDataConnection, CreateConnection or FindConnectionSupport, and the source-control UI already calls FindConnectionSupport. The folder case calls CreateFolderMetadataProvider, while a sibling comparison class already calls ComparisonHelpers.CreateScriptFolderMetadataProvider with the same arguments. The item-selection loop uses ComparisonHelpers.IndexOf. I settle on FindConnectionSupport and CreateScriptFolderMetadataProvider because callers already use them. For the selection lookup I use the helper's match-index name, FindMatchIndex, rather than keep a second spelling around. These are renames only. Arguments and the switch over SourceObjectKind stay as they are, including the throw for kinds other than Database and SourceFolder.

The other callers of the link info need the same rename: load-objects, the dependency builders and the comparison metadata setup. The dependency builders currently call CreateConnection and then open the result, so I still need to check that the found support may be opened there. A test should show that every comparison item gets IncludeInScript set from its presence in the selected snapshot, so flags left from an earlier run are cleared. It should also show that the Database case builds its provider with the link's connection support and the SourceFolder case with the link's server information, both with the link's database name.